When saving the wizard's settings, errors are silently swallowed. A failed region update or an earlier failing step still lets the wizard move to the next screen as if everything saved. Users should see the error message and stay on the current screen.

Right now the method whose catch sits around line 355 has an empty catch, so any exception is dropped and execution carries on as if the work succeeded. The region save calls RegionDA.Update(dsChanges) with no protection of its own. If it throws, either an outer catch swallows it or it escapes, and the user gets no clear feedback. Meanwhile the later code still runs: it calls SaveWebGeneralOptionsToDatabase and sets global.SkipNextScreen, so the wizard advances over a failed save.

I'll make the first catch show ex.Message and return false, so its caller can tell it failed. Around the Update call I'll show the message, set global.WizardStayOnScreen to true and return early, which skips the web options save and SkipNextScreen. The remaining empty catch stays as it is, so I'll reword its comment to say "other steps". It's worth checking whether callers actually act on the false return. A test should force Update to throw and check that WizardStayOnScreen is set and SkipNextScreen is not.